Processing an ArrestSuspect warrant that names no suspect crashes turn resolution whenever the district's influence is high enough to attempt the arrest. A warrant with no suspect should simply arrest nobody. Separately, suspect generation no longer compiles: the gender enum's members are now Male and Female, and first-name selection still uses the old name. Both are needed so that turns resolve cleanly again.

In the ArrestSuspect branch, once the district's currentInfuence is at least 0.6, I call GetSuspect(action.suspect) and immediately read suspect.status. If the warrant carries no suspect, GetSuspect probably returns null, and I should confirm that in its body. That read then throws and aborts the rest of the action processing. The fix is a null check placed ahead of the status range test, so a missing suspect falls through the same way as one outside Localized up to Captured: no roll and no arrest. I prefer guarding at the use site over making GetSuspect return a placeholder, because a null here really does mean "nobody," and other callers may rely on the null. I also extend the comment to state the no-suspect case. A test should send an ArrestSuspect action with no suspect in a district above the threshold and expect no exception and no change in any suspect's status. It should also confirm that a Localized suspect in the same district still gets its probability roll.

The second fix is mechanical. SuspectGender now defines Male and Female, so the comparison in suspect generation that picks from MaleNamesDB or FemaleNamesDB must use SuspectGender.Male. SuspectPortraitUI moves to the same enum. Any other references to the old member names still need a search.